The Android UI test classes each carry their own helpers for three jobs: picking a working day at an offset from today, finding that day's cell in the calendar, and opening a data context on the app's database. The calendar tests define private versions of these, and another test class repeats the working-day arithmetic in a different form. The two copies can drift apart and disagree on which day a test means. I want one shared definition of these helpers that every UI test uses, so all tests agree on the day and on how they reach it, with the tests behaving as they do now.

The calendar test class has these three private helpers among others under its Helpers region. WorkDay first moves today back to the nearest weekday, then steps the given number of weekdays forward or back. Cell looks for the CalendarDayControl of that date within the current month and taps the header arrows "◀︎" or "▶︎" until the cell appears. Data resolves IAppsDataContextProvider and creates an AppDataContext. Another test class calls its own Data() and has SelectWorkDay, which does the same weekday walk with a different loop and then taps "◀︎" only once if the month differs.

The problem is duplication. SelectWorkDay's loop probably reaches the same day as WorkDay with a negative offset, but that is hard to see, and its month handling is weaker. It turns back one month at most and never forward, while Cell keeps turning in either direction until the cell shows. Two versions of "the Nth working day" will sooner or later point tests at different days.

I will move WorkDay, Cell and the data-context helper onto AppDevice as internal static members, and each test class will pull them in with "using static TimeTracker.Tests.AppDevice". I prefer this to a shared base class. The test classes reach the device in different ways: one passes a device around, the other goes through app.Device. Static methods that take a Device as an argument work for both without changing how the classes are built. I am also renaming Data to AppData. The other test class imports the TimeTracker.Data namespace, so a statically imported Data() would read ambiguously there. AppData also says what the context is over. Every call site changes mechanically. In the calendar tests that covers the presence sum, the holiday count, the OT50 result edits, the notes checks and the schedule confirmation checks. In the other class it covers project transactions, balances, holiday requests and absence limits.

AppDevice needs new usings for these helpers: System.Linq for OfType and FirstOrDefault, TimeTracker.Core.Data and TimeTracker.Core.Interfaces for the data context and its provider, Weltador.Uma.Controls.Calendar.Android for CalendarDayControl, and Weltador.Uma.Framework for Resolver. Since AppDevice already imports Android.Host, Cell can take a plain Device. SelectWorkDay should then be rebuilt on WorkDay and Cell instead of its own loop and single back-tap. I want to keep the cleanup nearby small. SignIn's expectedScreen parameter can go so that it always waits for MainActivity, but I still need to check that no caller passes a different screen. DataSyncTests can read _server.Url directly and drop its _url field and constructor, along with the unused socket and Sqlite usings.

The edge cases all sit in the shared helpers, so they only need to be right once. If today is a Saturday or Sunday, WorkDay first falls back to Friday, and offset 0 therefore means the last weekday. Positive offsets skip weekends going forward. Whenever the target lands in another month, in either direction, Cell keeps tapping until a cell in the current month matches the date. It compares the first current-month cell's date with the target to pick the arrow. The static Resolver lookup in AppData only makes sense once the app is launched and signed in, which is true at every call site.

No new test is needed for a move. The existing calendar and list tests pin the behaviour: they must still find the same cells and read the same rows. The cases worth running are a weekend date and a month boundary, because there the old single "◀︎" tap in SelectWorkDay and the shared Cell behave differently.